The particle vertex structs, including the dragon-fire point sprite, are still written against the old XNA 3.x graphics API. They use stream and method arguments on their vertex elements, which the XNA 4.0 framework no longer accepts. They need to build under 4.0 and carry their own vertex declaration so particle drawing keeps working.

Right now DragonFirePointSprite exposes a static VertexElements array. It builds each element with the six-argument constructor: stream 0, an offset, the format, VertexElementMethod.Default, the usage and the usage index. The layout is a Vector3 position at offset 0 and a Single point size at sizeof(float) * 3. In the sibling particle files, a device-bound VertexDeclaration is made at load time and assigned to device.VertexDeclaration before DrawUserPrimitives. XNA 4.0 removes that constructor, the method enum and the device-bound declaration. DrawUserPrimitives<T> now expects T to describe itself.

So I drop the stream and method arguments and keep the offsets and usages as they are. I make the struct implement IVertexType, backed by a static VertexDeclaration built from VertexElements. The property is implemented explicitly so the public static field can keep the name VertexDeclaration. The dragon-fire drawing code probably still needs the 3.x Begin/End and render-state calls swapped for pass.Apply() and BlendState. The DeathPoof and FairyDust drawing code shows that pattern. A test should check that the declaration's stride matches SizeInBytes, which is 16.